Every test class that uses the shared servers repeats the same setup: a field for the servers and a message list that the endpoint reports into. The audio tests also insert their own stories, with fixed numbers and a fixed date, into the shared database, and those rows stay behind for the other tests. I want that common setup written once so new test classes don't copy it. I also want the audio tests to publish a story the shared servers already provide, so they don't leave extra stories in the data that the other tests run against.

Right now StoryTests, PublishTests and AudioTests each declare a private read-only _Servers and a private _Messages list, and each constructor stores the injected Servers fixture. All three carry the Servers collection attribute, so they share one fixture instance. The duplication is small, but every new test class has to copy it exactly. The endpoint is built through _Servers.NewEndpoint(_Messages) and the assertions read _Messages.Last, so the list has to be per test instance and visible to the test methods.

I'll add an abstract base beside ServersCollection. It holds _Servers and _Messages as protected read-only fields, and its protected constructor takes the Servers fixture. Each test class then inherits from it and passes its constructor argument up through MyBase.New. I'm keeping the field names the same on purpose, so the test bodies need no edits. xUnit still injects the fixture into the derived class's public constructor, and a fresh List is still created for each test instance, so messages don't leak between tests. I'm not moving the collection attribute onto the base. Leaving it on each class keeps the grouping visible where the tests live, and I don't want to count on the attribute being picked up from a base class.

AudioTests needs more than the base class. Its SendWithAudio helper takes a story number, runs an INSERT into Stories with that number, a fixed title and abstract, and the date '2026-12-15', and then reads and sends that story. The two tests use 5001 and 5002. Those rows stay in the shared database after the test, so other tests in the collection, or a second run against the same servers, can see stories they never created, and running again risks a clash on the same keys. I'll drop the story parameter and the insert, and read story 1001 instead. That relies on story 1001 being present and publishable in the shared servers, and I still need to check that the fixture seeds it the way ReadNewsStory expects.

Both audio tests now publish the same story. The expected output file is "1001-1" under the audio folder of FtpFolder, with ".mp3" or ".wav" chosen by format, so the two tests don't overwrite each other's file. What I still need to check is whether sending the same story again keeps the "-1" suffix or advances it. If it advances, running both tests in either order would break the expected path. The temporary WAV stays under servers.Root with a GUID in its name, which keeps it apart from the encoded output.

The tests should still prove what they proved before. The MP3 must come out at 128 kbps and 44100 Hz with a duration between 0.95 and 1.2 seconds. The WAV must match the source's sample count and wave format. Every send must end with "Story published OK.". StoryTests and PublishTests should pass unchanged on top of the base class.